Designer code across the report editor has to cast report items to StyleItem before it can read or set their Style, and the wizard casts collection entries back to ReportItem. These casts clutter the code and throw if an item is not a StyleItem. Style access should work directly on any report item.

In the wizard, the loop that drops the element named lastElementName casts each entry of parent.ReportItems to ReportItem before reading Name. The textbox builder casts textbox to StyleItem just to pass its Style to StyleElement.CopyStyle. The same pattern recurs in the element classes: tablix row and column insertion, header style copying, cell item replacement, and the border and fill style commands. The comments there even warn that the cast throws when a cell's item is not a StyleItem. The cause is that Style is reached only through StyleItem, and the items collection probably hands back a looser type.

I prefer exposing Style on ReportItem and typing ReportItems strongly over adding type checks at each call site. The checks would only spread the same guard through every file. Once the model is reshaped, each cast can go, and the null checks on ReportItem and the default new Style() fallbacks stay as they are. I still need to look at every other StyleItem cast in the project and update it too. A test should show that removing by name and copying textbox style still behave as before, and that replacing a cell's item with an image or rectangle keeps the cell's style.